In the shelf unlock animation method, the sequence that combines the unlock, return and ice-fade tweens is named `onComplete`. That reads like a callback, which it isn't, and it invites confusion with DOTween's OnComplete. It should be renamed to describe the combined sequence it is, with behaviour unchanged.

At the end of this method I build a DOTween Sequence that appends `unlockSequence`, then `returnSequence`, and inserts an alpha tween on `icePart.color` to 0 over .5f at the 1 s mark. Then I return it. The local holding it is called `onComplete`, which reads like a completion handler. Next to DOTween's `OnComplete` API, anyone reading or extending this could easily think it runs after something finishes rather than being the animation itself. The name is the whole problem here. The logic is fine.

I'll rename it to `resultSequence`, since it's the combined result the method hands back. I'll keep the existing comment about the fade starting at 1 s regardless of move length. The local is used only in this block, so callers aren't affected and nothing else needs to change. The append order, the insert time and the fade values stay exactly the same, so any existing test on the returned sequence's duration or ordering should pass untouched.